Opening a DXF file on a machine whose culture uses a comma as the decimal separator, such as German, misreads coordinates like "1.5". Arcs and polylines then end up in the wrong place or with the wrong size. DXF always writes numbers with a dot, so OPEN must read them the same way on every machine, whatever the user's regional settings.

Today the DXF loader reads each group value through a lambda V that calls ZAN.CDbl. That conversion probably follows the current thread culture, so under de-DE "1.5" is read wrongly. For ARC the code also builds an XML string with string.Format and then parses it back through ZAN.XmlNode. That format step also follows the culture, so even correct doubles come out as "1,5". The comma then clashes with the "x,y" separator inside the center attribute. I want V to use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A missing or unparsable key still falls back to 0, as missing keys do now. I also want the ARC string.Format to use the invariant culture. The Arc XML constructor on the other end still needs a look, to confirm it parses invariantly too.

The other option is to build the Arc directly from numbers instead of going through XML. I keep the existing XML path because it is what the code already relies on. The test should switch CurrentCulture to de-DE, open a DXF containing an ARC and an LWPOLYLINE, and check that the center is (1.5, 2.5), the radius is 0.5 and the polyline vertex is (3.5, 0). It must restore the culture in a finally block.